The ingredients shop tests do not cover what happens when a player taps a recipe card. No test checks that the recipe popup shows the recipe's name, its ingredients and the ingredients still missing. Nor does any test check that the "you need" part and the lock appear only for a recipe the player does not own. A regression in that popup would go unnoticed, so it needs coverage for both an owned and an unowned recipe.

The shop tests already open the shop and drive popups through FrameLoop, and they look up windows with the Window helper. Nothing exercises a RecipeNode click, though. I'll write a Theory with two cases. "Portuguesa" lists Sauce, Cheese, Bacon, Onion and Olives, and Bacon, Onion and Olives are missing. "Tomate" lists Sauce, Cheese and Tomato with nothing missing. Those expectations depend on the starting inventory set up by the fixture, so I should confirm it owns exactly Sauce, Cheese and Tomato. I find the card under RecipesCoverFlowPlane with GetComponentsInChildren(true), so inactive cover-flow items count too. I match it by id.ID, and the card's locked object must be active exactly when something is missing.

After DoClick and a frame run, the popupRecipe has to show a few things. Its Name must equal LanguageManager.Get("RECIPE_" + recipe). Ingredients and MissIngredients must hold the comma-joined lists, with MissIngredients empty when nothing is missing. YouNeed and loocked must be active only in the missing case. The icon's first child must have one child per entry in IngredientsName. Then confirmForm should close the popup, and FrameLoop must record no exceptions, reported through GameHost.Errors(). An empty string stands for "no missing ingredients", which keeps the inline data simple. I'm assuming the join separator is ", ", so that needs checking against the popup's formatting.